The quick pre-check that decides from a partial value whether a row can match a string filter gives wrong answers. "Less than" and "greater than" filters are decided backwards. A value that only shares a prefix with the pattern is treated as settled. A pattern longer than the part actually compared can still be reported as a certain match. Rows are wrongly kept or dropped, so the pre-check must agree with the full comparison.

For fopLESS and fopGREATER, the code compares the pattern with the known leading part `crtFirst` using `string.Compare(patternData.m_stringVal, crtFirst, true)`. A negative result means the pattern sorts before the value. In that case a "less than pattern" test is false, yet the code returns Yes. The two sign checks are inverted, so I swap them: compRes > 0 gives Yes for LESS, and compRes < 0 gives Yes for GREATER. A second problem is that Uncertain is returned only on case-insensitive equality. When the pattern begins with the whole of `crtFirst`, the characters still unknown decide the order. That case must also be Uncertain, and I check it with a case-insensitive StartsWith. An empty `crtFirst` then always yields Uncertain, which is the honest answer.

In the byte-matching branch, Yes is returned once `m_byteArray.Length == crtLen`. That holds even if the loop stopped before reaching the end of the pattern. I also require `iter == patternData.m_stringVal.Length`. The sibling implementation in another file needs the same fixes so both agree. Tests should cover a prefix before, after, and inside the pattern for both operators, plus a pattern longer than the compared part.